When the issuer XML export produces no data, nothing is written to disk, yet the user still gets a success message that names a file that does not exist. The user should see an error saying there is no data to export.

Right now the code calls GetNakl.ExportIssuerXML and writes issXml to Path.Combine(param.Dir, fileExpNM) only when the bytes are non-null and non-empty. In the empty case it does nothing else. param.Exc stays null, and the later reporting probably takes a null Exc to mean success. So the user is told a file was saved when none was. The existing comment already says this. The fix is to set param.Exc in the else branch to an exception with a readable message ("Відсутні дані для експорту."). That way the empty case goes down the same error path as a thrown exception.

I could throw inside the try and let the existing catch set Exc. That would probably work, but catch logic I don't see might wrap or log the error differently, so assigning Exc directly is clearer. The null and zero-length cases should both count as "no data". A test should check that an empty export writes no file and leaves param.Exc non-null with that message.